Calls to the sheet helper in this drawing helper file all spell out the full `FarPointHelper.SheetViewHelper` prefix. It appears at every clear, tag lookup and value assignment, which makes the extent-clearing and drawing-info code noisy and harder to scan. I want these calls written as plain `SheetViewHelper` so the code reads cleanly. Nothing else should change: the same cells are cleared, the same tags are found, and the same values are written. This is a readability cleanup only, so nobody reviewing it should have to wonder whether behaviour moved.

Right now every helper call in this file goes through `FarPointHelper.SheetViewHelper`. There are several kinds. `ClearValue` is called on single cells, both for the extent cells at indexes 5 through 8 and in the loop from index 2 to `cells.Count`. There is also a list-taking `ClearValue` overload on `svDrawSetting`. `FindCellTagPoint` locates the draw start and end info rows, `FindTagDic` searches between `startInfo.X + 1` and `endInfo.X`, and `ValueAssignment` fills the tagged cells from `drawingInfoDic`. The logic is fine. The problem is only that the repeated namespace prefix buries it.

I plan to drop the prefix at each call site and refer to the type as `SheetViewHelper`. The alternative the code hints at is a local alias or wrapper method inside `VDrawHelper`. That would add indirection for no gain, because the calls already say exactly what they do. For the short name to resolve, `FarPointHelper` has to be imported in this file. I still need to check whether a using directive for it is already at the top. If it isn't, I add one in the same edit so no other file has to change.

The edge case I care about is name resolution. If the `VDrawHelper` namespace, or another imported namespace, ever defines its own `SheetViewHelper`, the short name could bind to the wrong type or become ambiguous. Either way it would fail to compile or, worse, quietly call different overloads. I'll check the project for any other type with that name before settling on this. I also need to confirm that every overload used here exists on the `FarPointHelper` type with identical signatures after the rename. That covers the single-cell `ClearValue`, the sheet-plus-list `ClearValue`, `FindCellTagPoint`, `FindTagDic` and `ValueAssignment`.

Since behaviour must not move, the main check is that the file builds and resolves to the same methods. A test worth keeping would load a drawing-setting sheet with tagged info cells. It would write the info and assert two things: keys missing from `drawingInfoDic` come out blank, and present keys hold their values. A second case would run the extent path and check that cells 5 through 8 are empty afterwards, or only 5 and 6 on the other branch.